After sending a message in the message send room, the conversation reload can start before the server has stored the new post, so the just-sent message sometimes does not appear. The reload should always show the conversation including the message just sent.

In the send handler, _sendBtClick calls SendMessage, and SendMessage fires ApiConnector's Post for "MessageEdit" without waiting on it. The coroutine then clears the field and moves on to the reload, which can reach the server before the post has been stored. The existing comment already admits this race, and the test's comment says the same. I will make SendMessage take a completion callback. It fires in the Post response handler, and also on the empty-text path, which shows the warning and returns without posting. Without that second call the coroutine would spin forever. _sendBtClick waits on a flag, yielding null each frame until the callback clears it. The field still gets cleared after sending, so the empty-text warning still leaves it empty.

I prefer this to re-entering the room or adding a fixed delay, because it ties the reload to the actual response. I think the Post callback runs on failure too, but I still need to check that, or the coroutine could hang. The test's comment should stop calling the reload a race. It should say that entering the room again shows the conversation as the server holds it, with the 100-character cut body present.